On Linux under MonoGame's OpenGL backend, the slow-loading screen breaks. A background thread tries to redraw the screen off the game thread, which OpenGL does not allow. The background texture also fails to load when its name uses Windows backslashes. Loading should work on Linux as it does on Windows.

At present, when a_slow_loading is true, this loading screen creates m_background_thread from BackgroundWorkerThread so that something keeps redrawing while the queued screens are added. On the OpenGL backend, drawing works only on the game thread, so that worker cannot draw. I set m_background_thread to null instead of creating it. I keep the ManualResetEvent, so the existing exit handling still has an object. The code that starts and joins the thread probably already checks for null, as the splash screen's code does. That still needs a look. The trade-off is that nothing redraws during the load, and the comment should say so.

The second problem is m_texture_name. Names like "flags\\flag_USA" use '\\', which Linux does not treat as a separator. I replace '\\' with '/' before Path.Combine, the same fix used across the other content loaders. A test should load a backslashed texture name on Linux and run a slow load to completion without a thread.